The Android end-to-end tests driving the app against the local server replacement are flaky. Opening a service's detail from the main services list sometimes fails: the tap on the row arrives while the first load is still setting up the list's page, so the selection is wiped and the wait for a selected service times out. Tests also need a way to change what the server holds while the app runs, for example to add a message for the driver as the office would. Selecting a service should reliably succeed.

The helper that opens a service detail waits until the main services view model lists the service with the given number, clicks its row in the services recycler view once, and then waits for that service to appear in the first service type's SelectedServices. That wait goes through WaitFor, which polls the looper 600 times, about 60 seconds, and fails on timeout. If the click lands while the first load is still setting the list's page, setting the page clears its selection. The tap is lost, and the test waits the full minute for a selection that never comes.

A longer wait can't fix this, and waiting for some "load finished" state before tapping would mean knowing the list's internals. A driver who sees the row isn't selected simply taps again, so I'll do the same: tap, wait a short time for the selection, and on TimeoutException tap again. I'll make WaitFor take a seconds argument, defaulting to 60 so every current caller keeps its behaviour, and loop seconds * 10 times. I'll give each attempt 10 seconds and allow three taps. The exception filter only swallows the timeout while taps < 3, so the third failure still surfaces as a real test failure instead of looping forever. A late second tap could in principle toggle an already-applied selection off. Because the wait checks SelectedServices before each retry, that is probably only a problem if the first tap's selection shows up just after the 10 seconds. I'll note it but accept it.

Separately, tests need to change server data, such as adding a UserMessages entry before a push notification, the way the office does. The host built by ServerProgram.Build already has a ServerStore in its services. I'll resolve it after StartAsync and expose it as a static Server property with a private setter. Tests can then lock on its Lock, edit arrays and call Save. The notification test will use it. Other tests also wait for the sync to stop before acting, and one logs off at its end.

To check, the services-detail test should pass repeatedly, including when the tap races the first load. The notification test should see the message it injected through the server store.